The wild symbol identifier is written as a bare 10 in several places that turn symbols into wilds. The magic number hides what the value means and could drift from the symbol enum. These spots should use the named wild symbol value. The unclear local names such as rand0 should also get readable names. Behaviour must not change.

In this file, two buildup branches each draw a value with UnityEngine.Random.Range(0f, 1f) into a local called rand0. One compares it against displayOdds and the other against odds.BuildupDisplayOdds. Further down, the loop that turns symbols into wilds sets itemIdentifier to "WILD" and symbolIdentifier to the literal 10. That literal is meant to be the wild symbol, and OddsData.SYMBOLS.WILD already exists. So I want to cast the enum member to int instead of repeating the number. I am not going to introduce a new constant, because the enum is already the source of truth and one comment elsewhere points at a different enum for the same value. I will rename rand0 to roll. It is a local, so nothing outside the method depends on it.

The same literal 10 shows up in the wild path, the swap, the tornado middle-symbol, the wild multiplier target and setSymbol in the collectible code, so those files need the same treatment. A few other unclear local names are being cleaned up in the same pass. I should confirm that (int)OddsData.SYMBOLS.WILD really equals 10. If it does not, this is a behaviour change rather than a rename. A test should pin that value and check that the buildup roll keeps its strict less-than comparison.